Comments in the Commerce partial files point to other files by numbers such as Commerce.31, Commerce.35 and Commerce.125. Those numbers no longer say where anything lives. The comments should name the files readers can actually find, so the cross-references stay useful when navigating the code.

This file's two comments point to numbered Commerce files. One credits HaLocalReadAsync to Commerce.31 and HaPosCorroborateNativeAsync to Commerce.35. The other says PosReturnCheck comes from Commerce.125. The same numbering is used across the other Gaps-style files, and the partials now carry descriptive names. I am replacing each number with its file name: .31 becomes HaLocalLedgerRead, .35 becomes HaReceiptLedger, and .125 becomes HabillementPosSteps. That matches the mapping I am applying elsewhere, for example .31 → HaLocalLedgerRead in the constants file.

Only comments change here. The constants HaLocalDecisionKeep and HaLocalStatusCancelled stay as they are, and so does the HaPosReturnEvidence forwarder to PosReturnCheck.Verify. Nothing behaves differently, so there is nothing for a test to pin down beyond the build still passing.

The rewrite of the other files is mechanical and probably uneven. Some results read awkwardly, such as "Commerce.HaLocalStockGrants-41" and "Commerce.LambdaBodies-199", and a few bare ".188"/".189" references remain. Those still need a look, but this file's references map cleanly.